Reopening the gate window and pressing the unlock button can unlock the gate more than once for a single click. Each click should unlock exactly once, using stars or tickets depending on the gate, however many times the window has been set up.

In GateUI's setup, the click handler for _UnlockButton is attached with += on UIEventListener.Get(_UnlockButton).onClick. This happens in both branches: DoUnlock("stars") when unlockedByStars is true, and DoUnlock("tickets") otherwise. The window instance is reused, so every Setup stacks another delegate on the same listener. After a few openings, one click calls DoUnlock several times. If the gate switches from stars to tickets between openings, one click could even run both kinds of unlock.

The fix is to assign with = in both branches, so the handler from the latest Setup replaces any earlier one. I could instead unsubscribe the old delegate with -=, but these are anonymous delegates, so there is no reference to remove. Plain assignment also drops any other handler on that button's onClick. I should check whether anything else subscribes to it. A test should set the window up twice, or once with stars and once with tickets, then click once and assert that DoUnlock runs exactly once, with the latest mode.